The IEP HTML report builder escapes every free-text value through a private helper with a cryptic two-letter name, `HE`. It is called dozens of times across the header, the domain sections, the monthly plans and the progress schedule, and readers can't tell what it does without scrolling to its definition. The comment that explains which values get escaped uses the same abbreviation. The file also imports its own namespace, which does nothing. I want the helper to have a self-explanatory name and the pointless import gone, so the escaping rules are easy to follow. The generated HTML must stay exactly the same.

Every piece of free text in this builder goes through one private static helper, `HE`. That covers the child's name, gender, birth and assessment text, school name, session description, field names, section titles, goals, task names, goal links, items, steps, materials, monthly goal and criteria text, and schedule domains, goals, checklist entries, activity forms, names, joined references and coverage notes. `RenderLabelValue` uses it for both label and value. Formatted values are inserted without it: dates, durations, month age, `MonthIndex`, `Seq` and minutes. The helper returns an empty string for null or empty input. It escapes `&` first so later entities are not escaped twice, and it rewrites CRLF before a lone LF or CR. It does not escape quotes, so its output belongs in element content only.

Nothing here is broken. The problem is that the name `HE` tells a reader nothing. A two-letter call inside long `AppendFormat` lines looks like noise. The explanatory comment near the header ("Free-text values pass through HE") only makes sense once you already know what `HE` is. I want to rename it `HtmlEncode`, update every call site and that comment, and leave the body and its doc comment alone.

The obvious alternative is to drop the helper and call a framework encoder such as `WebUtility.HtmlEncode` or `HttpUtility.HtmlEncode`. I'm not doing that. Those encoders also escape quotes, and they don't convert line breaks the way this helper does, so the rendered document would change. The whole point is identical output. Keeping the local helper and giving it a clearer name is the smallest step that gets the readability benefit. I considered whether a local method named `HtmlEncode` could be confused with the framework methods. Unqualified calls inside the class bind to the class's own member first, so resolution should not change. I still need to check that no other member of this class already uses that name or an overload that would make calls ambiguous.

The `using BLL;` at the top is redundant because the code already sits inside `namespace BLL`. Removing it has no effect on name lookup. This fits a wider tidy-up in the same library: clearer local variable names, dropping needless `System.` qualifiers once `using System;` is present, and removing unused imports. I'll keep this file to the rename and the import removal so the review stays mechanical.

There are a few edge cases to respect. The activity references are joined with "；" first and encoded once as a whole, and the form text is encoded when it goes into the metadata list. Those spots must keep a single call each, not gain a second encode. The section-title strings are encoded in `<h2>` through string concatenation rather than `AppendFormat`, so those calls need renaming too. Missing one would fail to compile, which is at least easy to catch. The call from the instance method `RenderLabelValue` into the static helper is unaffected.

A test should pin down that the document is byte-for-byte the same for a representative result. It should include text containing `&`, `<` and `>`, quotes (which should pass through unescaped), CRLF, lone LF and lone CR, and a pre-existing entity such as `&amp;`. It should also cover null and empty fields that come out as empty values, a task with null `SpecificItems` and `OperationSteps`, and schedule activities with and without `ChecklistRefs`. Comparing the output to a stored snapshot from the current code would show the rename is purely cosmetic.